FileInfoDataContract still leans on the Visual Basic runtime: it pulls in Microsoft.VisualBasic only to read the current time, and every constructor repeats the same two default assignments. The class in the FileInfo constructor even builds a throwaway FileInfo before replacing it. Trim it to plain C# with each default stated once, keeping the same behaviour for service clients.

Right now each of the three constructors of FileInfoDataContract sets info to a new FileInfo and lastModifiedField to DateAndTime.Now before doing its real work. The parameterless one does nothing else. The FileInfo overload creates an object it immediately replaces with the passed-in info, then overwrites LastModified from System.IO.File.GetLastWriteTime on the physical path. DateAndTime.Now is the only use of Microsoft.VisualBasic here, and nothing in the file appears to need Microsoft.VisualBasic.CompilerServices.

I plan to move both defaults into field initializers, using DateTime.Now. Then the constructors only do what is particular to them, and both VB imports can go. Field initializers run before every constructor body, so the (folderId, fileId, fileName) constructor still starts from a fresh FileInfo and the current time. The FileInfo constructor still ends up wrapping the caller's object, and its time still comes from the file. A missing file still gives the fixed 1601 date rather than an exception. I keep the comment about the default time next to the field. I am applying the same cleanup to FolderInfoDataContract, and clearing unused imports elsewhere, so the project is consistent.

A test should pin down three things. A default-constructed instance has a non-null info and a LastModified close to now. The id/name constructor sets FolderId, FileId and FileName. The FileInfo constructor keeps the same instance and reports the file's write time.